The unit list always shows every owned unit in the order it was obtained, with no way to reorder it or narrow it down. Once a player has many units, finding one for a team place, a material or a sale means scrolling through all of them. The list should have a control that switches between ascending and descending order by the current sort type. It should also have one toggle per attribute that hides or shows that attribute's units. The remove icon and the material stacks should keep working as they do now, and a tap on a unit should still choose it for the place being picked.

Today `PageUnitTop.UpdateIcons` walks `ed.userCharas.Values` ordered by `chara_no` and puts each unit into the next pooled icon from `dataPageTop.icons`, using `NextIcon` and `ShowIcon`. The remove icon comes first in the select-one modes, and material stacks follow in the material, mix and sell modes. Any leftover pooled icons are then hidden. Nothing in this path can take a sort direction or a filter, so the order is fixed and every unit always appears.

Rather than add sort and filter logic to the flat pool, I plan to move the units into the shared infinite-scroll unit list (`InfiniteScrollCommonUnitList`) and keep the list's state in an `InfiniteScrollItemBase.SFState`, which already has `sortOrder`, `sortType` and `filterAttrs`. That reuses the row machinery the other lists have and scales to large collections. The remove icon and the material stacks stay in the `icons` pool because they are not units. The comment on `icons` should say that, and the page comment should describe rows.

The key for ordering is a small `SortValue` helper. It returns `attr` for an attribute sort, `chara_level` for level, and `rare` for rarity, and it falls back to `chara_no` for anything else. Ties break on `chara_no` in the same direction as the main key, so descending gives the exact reverse of ascending. The filter indexes `filterAttrs` by `attr - 1`. Units whose `chara_id` is missing from `ed.units` are left out up front, so neither the filter nor `SortValue` hits a missing key. I assume `filterAttrs` starts all true so that nothing is hidden at first, but I still need to check that.

The order control (`sortOrderManager`) is initialized and the attribute icons are created once in `Start`, guarded by `attributeFilters` being empty. The icons are `UNIT_ATTRIBUTE_MAX` instances of the filter prefab under the order manager. Each one is named `attributeFilter` plus its number and wired to `OnClickFilterAttribute` with its index as the id. A small `SortFilterIcon` subclass picks the attribute sprite from that id. On each refresh the order button's state and each filter's selected state are set again from `SFState`, so the visuals cannot drift from the data.

The two click handlers play the select sound and update the state. One sets `sortOrder` from `SortOrderButton.IsReverse()`, and the other flips the tapped attribute, found by its game object. Both then set `forceInitIcons`, so the page redraws through the same path it already uses. After the list is initialized, each row's `UnitIconBase` needs `isDelete` cleared, the page's `locationId` set, and `selectMark` set from `ed.IsExistSelectChara`. Without that, taps and selection marks would behave differently from the old pooled icons.

Tests that looked up unit icons in `dataPageTop.icons` need to search the page's children instead, since units no longer live in the pool. That applies to the growth test that checks a consumed unit has gone. A new test should open the unit list and read the rows top down by `listNo`. It should then assert three things: the default order, the exact reversal after clicking `m_OrderDescending`, and the loss of only the attribute-3 unit after toggling `attributeFilter3`. It should end with no errors logged.